In DodoGameManager, the wave difficulty counter is an int, yet its field name carries the "_f" prefix that the class uses for floats. Readers can mistake it for a float. The name should follow the class's prefix convention so the field's type is clear. Behaviour must not change.

DodoGameManager names its fields with Hungarian-style prefixes: _fGameTime, _fSpeed and _fSpeedModifier are floats. _fWaveDifficulty breaks this pattern because it is declared as an int. It is set to 1 in InitGameplayParam and incremented in UpdateDifficulty, which the DODO_END_ROUND trigger calls once per round. A public getter exposes it, and its "_f" prefix suggests float arithmetic that never happens. I could make the field a float to match its name, but that would change the getter's type and every caller, for no gain. Renaming the field to _iWaveDifficulty fixes the mismatch without touching behaviour.

The field is private, so the rename stays inside this class. The references to update are the declaration, the getter body, the initialisation and the increment. The public property keeps its name and type, so outside code is unaffected. The one thing that still needs a look is whether the field is serialized, for example in a scene or prefab, or reached by name through reflection or string lookups, since a rename would break that quietly. Nothing needs a new test. An existing check that difficulty starts at 1 and rises by one per round should still pass.